The scripted host for playing the game headless can only describe the scene in one fixed way: the GUI, Granny, the cities, UFOs and the rolling pin. When something looks wrong, such as a silent sound, a frozen animation, a texture that does not scroll or a particle effect that never fires, there is no way to inspect a particular object. The "look" command should also accept an object name or path and report what that object holds. The general look should show the sound volume, time scale and cursor lock, and the sound report should say when audio is muted.

Today the `look` command in Host always calls the parameterless Look(). That prints the GUI items shown in the last frame, Granny's state in the intro, Granny herself, the cities, UFOs and the rolling pin. The rolling pin is placed relative to Granny, through the Where helper. The per-command sound report prints "sounds: " followed by the grouped clip names, whether or not anything could actually be heard. A script that pauses the game, mutes audio or locks the cursor leaves no trace in the text, and nothing reaches the components of an arbitrary object.

I want `look NAME` to take the rest of the line as the name, because GameObject.Find accepts paths with '/' and names may contain spaces. Splitting into words is not enough for that. So when the command has more than one word, I take the substring after "look" and trim it. IndexOf("look") finds the command word itself, since it is the first word on the line. The bare `look` keeps its current behaviour, with one added line giving AudioListener.volume, Time.timeScale and whether Screen.lockCursor is set. The invariant culture keeps numbers stable across machines. Marking the sound line "sounds (muted): " when the volume is 0 tells a reader that clips were started but could not be heard. I keep the list itself unchanged so existing expectations about clip names still match.

For the single object I reuse Where with Granny as the reference rather than writing a new position format, so the output reads like the rest. Where's result starts with two spaces of indentation, which I strip with Substring(2) so the object's line stands at the top level. Its label includes "active" and the height above the ground. That height is the position's magnitude minus Scene.EarthRadius, which probably holds the planet's radius; I still need to confirm the constant exists with that name. After that I list the scale, then animations, renderers, audio sources and particle emitters found with GetComponentsInChildren, so a parent such as a city shows its parts. For renderers the useful facts are enabled, material name, main texture name and the _MainTex offset, because scrolling textures are animated through that offset. For audio I want clip, volume and whether it is playing. For emitters I want whether they emit and the energy range.

There are some edge cases. GameObject.Find returns only active objects, so a missing or inactive object prints "no NAME" rather than throwing, and the comment says so. A renderer material may have no main texture, which gets empty brackets instead of a null dereference. An audio source without a clip prints "no clip". Reading r.materials instantiates material copies in Unity. That is acceptable in a test host, but it is worth knowing if later output compares material names, since copies get an "(Instance)" suffix.

The header comment of the script format has to describe both forms of look and the new fields. Any documentation or existing transcripts that record the exact `look` output will need the new volume, time-scale and cursor line. Recorded sound lines change only when audio is muted.

A test should run `look` and check the volume, time-scale and cursor line. It should run `look` on a name with a '/' path and on a name containing a space, checking the position, scale and component lines. It should check that `look Nothing` prints "no Nothing". Finally, it should mute audio, trigger a sound, and check for the "sounds (muted): " prefix.